On the search and description text boxes in CariIslemler, CariKartlar, Fatura and StokKartlari, the on-screen letter keyboard can pop up again when it should not, probably when focus comes back to the field after the keyboard has been used. Suppressing it should hold for as long as the field keeps focus. It should open again only after the user leaves the field and returns.

Each GotFocus handler, such as the one for AciklamaTextBox, opens HarfKlavye with GelenForm and GelenTextBox set when its condition holds. In the other branch it sets KlavyeAcilacakMi back to "Evet". So the suppression lasts for exactly one focus event. The flag is probably cleared elsewhere so the keyboard stays closed when focus comes back from it. Any later GotFocus on the same field, without the user ever leaving it, then finds "Evet" and opens the keyboard again.

I'll take the reset out of the GotFocus handler and put it in the matching LostFocus handler, next to klavye.Enabled = False. Then the flag covers the whole time the field has focus and resets only when focus really moves away. The same pattern is in every form that uses HarfKlavye, so I'll change all of those handlers together. I still need to check whether showing HarfKlavye fires LostFocus on the text box. If it does, the flag would be reset before focus comes back, and the keyboard could reopen. A test should focus a field, use the keyboard, and return. It should check that later GotFocus events keep the keyboard closed, and that leaving the field and coming back opens it again.